The exception handler extension logs from a different local than the one it uses to decide Warn versus Error and to build the response, so log entries may not match the exception being reported. Logging should use the same exception throughout, and the 404 literal should read clearly.

Right now the handler pulls `error.Error` into a separate local, `ex`, while the Warn/Error branch tests `exception` against `ApiException` with `LogLevel` Warn. The Warn branch logs `warnException` but takes its message from `ex.Message`. The Error branch logs `ex` and its message. If `exception` is not the same object as `error.Error`, and I need to check how it is derived earlier in the method, the logged message and stack could describe a different exception than the one that chose the level. Even if they are the same, two names for one thing invites drift. So I drop `ex` and use `exception` for both the logged object and `Message`, leaving the template and the other arguments (`error.Path`, the query string) alone.

While I'm here, the not-found middleware compares `StatusCode` to a bare 404. I'll use `StatusCodes.Status404NotFound` for readability; the `HasStarted` check and the early return stay the same. This fits the wider cleanup of unclear names, unused catch variables and magic strings in the related middleware and startup code. A test should throw a Warn-level `ApiException` and a plain exception and check that each is logged at the right level with its own message.